DBSourceConnection stores its login name in `_Username` and its database name in `_DBName`, but code can only reach them through `User_Id` and `Database`. Code that binds or maps by column name expects `Username` and `DBName` properties matching the table. Without them those columns don't line up with the object. Add properties under the column names that share the same stored values.

Today the backing fields `_Username` and `_DBName` are exposed only under interface-facing names. `User_Id` writes `_Username` and implements the interface, and `Database` presumably writes `_DBName`. Anything that maps table columns to properties by name finds no `Username` or `DBName` member, so these two columns are left out. The fix is an alias property for each column name, the same approach as `BreakName`, `UnitName`, `ColumnName` and the other aliases in related classes.

Each alias reads the field directly. Its setter goes through `User_Id` or `Database` rather than writing the field. That way any override or logic in the original setter still runs, and the two names can't drift apart. I'll keep the aliases non-overridable and not tied to `IDBConforODBC`, since the interface keeps `User_Id` and `Database`. A test should set a value through each name and read it back through the other, in both directions. It should also confirm that column mapping now fills the aliases.